Some of the editor's shared state fields in `temp` have opaque names. `Flag` tracks whether an asset was picked from the textures list, `rt` is the index of the level object under the mouse, and `tmpoint` is the grab offset during a drag. Rename them to say what they hold, so the selection and drag code is easier to follow and maintain.

Three static fields in `temp` carry meaning their names hide. `Flag` is set to true when the textures list view gets a selection. It is then checked next to a non-empty `AssetName` before `CourseTexture` is loaded. `rt` starts at -1 and holds the index of the clicked or copied object. It is reset when the last object is deleted while it was selected. `tmpoint` stores the cursor's offset from the object's position at grab time. It is subtracted while dragging and zeroed on release. That zero check also gates picking a new object.

I'm doing a pure rename to `AssetPicked`, `SelectedObjectIndex` and `DragOffset`. Types, defaults (false, -1, `Vector2.Zero`) and access modifiers stay the same, so behaviour doesn't change. I'm not restructuring anything alongside it. The test setup that resets shared state has to use the new names, as do the editor's click, drag, copy and delete paths, the list view handler, and the tests that assert or set `Flag`. The existing tests should keep passing as they are.